Shape and chart outlines have no WPF pen counterpart that honours the outline's own paint and width. Rendering them needs one, and outlines that would paint nothing, because they have no brush or a zero or negative width, should produce no stroke at all instead of a broken one.

The helpers in this static class turn spreadsheet drawing data into WPF objects. The one just above returns formatted text. Nothing here maps a GrapeCity.Drawing.Pen to a WPF Pen, so shape and chart renderers cannot stroke outlines consistently. A shared ShapeBrushConverter now lives on SharedObjects, exposed as spread.SharedObjects.ShapeBrushConverter. I want the pen to reuse its ConvertCore so outlines and fills resolve paints the same way, instead of writing a second paint-to-brush conversion.

The null cases are a null pen, a width of zero or less, and a brush that ConvertCore turns into null. In each of these I return null so callers skip the stroke. Otherwise I build the Pen from the brush and pen.Width, then freeze it so it is cheap to share and can cross threads. Tests should pin down three things: null is returned for each empty case, the width is kept as given, and the result is frozen. Callers in the rendering code probably still need to switch over to this helper.